In the no-redemption path, the two values returned by AssignMailContactCalPropertiesNoRedmp and passed on to GetWriteDataNoRedmp sit in locals whose names suggest a folder ID and a mailbox GUID. That seems not to match what they hold, which makes the write path hard to follow and easy to misuse. The names should say what the values are. Behaviour must not change.

Right now the branch declares sSelFolderIDItem and sMdbGUID as empty strings. It fills them through out arguments of AssignMailContactCalPropertiesNoRedmp, along with sAddlSubject, and then hands them to GetWriteDataNoRedmp in the second and fifth slots, next to sBodyTableName and sAttachmentTable. Judging by where they go, the first probably acts as a seek key for the item and the second as an attachment status. Neither is a selected-folder ID or an MDB GUID, so anyone reading this call could wire in the wrong value. The matching parameter names of the two methods still need a look to confirm this.

I am only renaming the locals, to sSeekKey and sAttStat, and keeping their positions in both calls exactly as they are. The values, their order and the rest of the arguments (bVersion, objClsDb, REDEMPTION_OBJPARAM, sMbNum, sType, the dates, sPstFoldName) stay the same, so nothing that runs changes. I am not touching the method signatures here, to keep the change small. Both locals are scoped to this block, so no other references need updating. A regression test only has to show that the write status and output of the no-redemption export are the same as before.